The helpers in MathFunctions can only be called as MathFunctions.IsOdd(n) or MathFunctions.Amortize(x, periods, rate). Callers want to write 3.IsOdd() and 100d.Amortize(2, 0.1) instead, so checks and growth calculations read naturally where the value is.

MathFunctions is a plain, non-static public class that holds only static helpers: DivideEvenly, Ceiling, Floor, IsOdd, Amortize and the rest. C# allows extension methods only in a static class, and the method's first parameter must carry `this`. So I am making the class static and adding `this` to the `value` parameter of IsOdd and to `initialValue` in Amortize. These two are the helpers that read naturally as members of their first argument. Ceiling, Floor and DivideEvenly keep their current signatures, because a call like 31.0.Ceiling(20) reads poorly.

Making the class static means nobody can write `new MathFunctions()` any more, and it can no longer be a base class. I still need to check the rest of the project for either use. Existing static calls such as MathFunctions.IsOdd(x) keep compiling. The behaviour of both methods stays as it is: IsOdd handles negative odd numbers, and Amortize compounds once per period. A test should show that the extension syntax works: 3.IsOdd() is true, and 100d.Amortize(2, 0.1) comes to 121 within six digits. It should also show that the static calls to DivideEvenly, Ceiling and Floor still return what they did before.